The quest clear mark on the menu only updates when a test or caller explicitly triggers the alert refresh. It does not follow quest progress on its own. It should stay current as the game runs: it should show when a quest becomes claimable and disappear once the reward is collected.

Right now QuestTest calls Quests.ShowAlertOfQuest() by hand after opening the quest page, and only then checks Data.BtnQuestClear. The real game has nothing that keeps that mark in sync, so the test is checking a refresh that nothing triggers. QuestAlertUpdater already sits on the menu and knows about the quest page. Giving it an Update that calls QuestManager.Instance.ShowAlertOfQuest() every frame, guarded against a null instance, keeps the mark current without hooking every place where progress or rewards change. That matters because those places are probably scattered.

The test should stop calling the refresh and step the engine one frame instead. It should still pin both states: no mark at index 2 and a mark at index 4. It should then also cover the other direction: after Quests.OnClickRewardBtn() and a short run, the mark must be gone. The class summary should also mention its new duty.